After login, the role data is reported to the channel SDK as two separate "role data end" events, one for the role and one for its heroes, even though both arrive in the same login answer. The channel should get one combined report per login.

Right now, once the login message is parsed and GameData.Load has run, the code calls ThirdPartyAPI.OnRoleDataEnd twice: first with (true, false) and then with (false, true). Both the role and its heroes come in the same login answer, so this split is artificial. The channel receives two end-of-role-data notifications for a single login and probably treats each one as a complete report. I can't say exactly what ThirdPartyAPI does with each flag combination without reading it, but two events for one load is the wrong shape either way.

The fix is a single call with both flags set, (true, true), because both parts are already present at that point. I also need to update the comment to match. I should check that OnRoleDataEnd handles the case where both flags are true together, and look for any other callers that still rely on the split form. A test should confirm that one login produces exactly one OnRoleDataEnd call, with both flags true, and that it comes before ChargeUIHandle.UpdateChargeFlag.